The shared game-state object starts with almost nothing set. Its gold, crystal and mana counts are zero, and its unit, spell, mine and strength tables are null. They only come to life if values are filled in from outside, for example in the editor. When the game state is built any other way, such as in an automated test harness that loads the logo, title, castle and battle scenes, the first access to these fields throws, or the player starts a new game with nothing. The state should carry sensible first-run values and allocated tables on its own.

Right now `gamest` declares its economy fields and lookup tables without initializers. `gold`, `crystal` and `manapotion` are zero. Arrays such as `unit_list`, `unit_but_list`, `hero_equip`, `spell_list`, `mine_floor`, `unit_summon_number`, `unit_cooltime`, `mileage`, `cashbyitem` and `admob` are null, and so are the strength curves `unit_strong` and `enamy_strong`. Code that indexes them, like the party, the summon slots, the mine floors and the strength lookups, depends on them being set before it runs. The tests I want to run create the object fresh and go through title, castle and battle, so every one of those indexes would fail.

I'll give the fields their values where they are declared. Gold is 5000, crystal 500, mana potions 100. Every summon slot is 99, which probably means the slot is empty. The cooldowns are fixed, running from 5 to 21 in steps of two. The arrays are sized to match how they are used: 9 units, 8 spells, 10 mine floors, 8 equip slots and 4 hero stats. The two strength curves, 201 and 121 entries long, are easy to compute, so I fill them in a constructor as 1 + i·0.1. `ai_time` starts at 0.1 and `move_lock` at 1. Loading saved progress still needs a look: it should overwrite these values rather than depend on them being empty.

One edge case is that `unit_list` and `spell_list` are arrays of class types. Allocating them gives null elements, so the tests that touch `unit_list[1].unit_grade` depend on something else filling those slots. I need to confirm that the loading path does that. The tests should check that after a fresh first run the title shows gold, crystal and mana at 5000, 500 and 100, with every summon slot at 99. They should also check that saving and loading in a new run restores the changed values, and that going into the castle logs no exception.